Adding or editing a word in the personal dictionary can fail without anyone finding out. When anything in the add-word dialog throws, the error is discarded and the dialog stays open with whatever message it already showed. Editing an entry also resets the document's error counts even when the server did not accept the edit. I want these failures logged and shown to the user, and error counts reset only after a confirmed edit.

At present, AddWordToDictionary wraps all of its work in a bare catch with an empty body. A network error, a null panel lookup, or a failure inside EditIgnoreList leaves ErrorMsg unchanged, so the user sees no feedback and nothing is logged. In the edit branch, ResetTotalError is called whenever IW.word differs from tempIW.word, and the value of IgnResponse is never checked. The reset therefore runs even when the server rejected the edit, and the counts no longer match the document.

I will catch Exception, log it through ServiceAddInReporter.Instance.makeLog with a "AddtoDic:AddWordToDictionary" tag, and set ErrorMsg to the same failure text the method already uses for an unsuccessful add. Other empty catches elsewhere are getting the same logging treatment. I will add a condition so the reset happens only when IgnResponse is Created or Accepted. The ignore-list test will expect Accepted from EditIgnoreList, not OK, so this appears to be the success code for an edit. A change of scope alone should still skip the reset. A test should confirm that a rejected edit leaves the counts alone and that a thrown exception sets the failure message.